The tutorial sometimes ignores a good punch. If BABA's punch lands in the moment the meteor comes into reach, before "Release!" shows, the lesson never reaches its success step. Each new lesson should also start with the previous flight's meteor gone and the cameras back on BABA. That way a player can always finish the tutorial.

Right now `Hit()` only advances when the state is already `NotTouch1`, `NotTouch2` or `NotTouch3`. Those are the "Release!" states, and Update switches into them once the meteor is within reach. A collision can register in the same window, before Update has changed the state. When that happens the hit arrives while the state is still `TouchStay1`, `MoveTouch2` or `TouchStay3`, and it is simply dropped. I'll treat a hit in those waiting states like a hit in the release states, so lesson 1 goes to `Success1`, lesson 2 to `Success2`, and lesson 3 to `ApTouch3`. For lesson 2 the waiting state is `MoveTouch2`, not `TouchStay2`, because that lesson has the player drag before releasing.

`SetState` already sets PunchManager to eReady when a TouchStay state begins. I'll also call `FallingObjectManager.ClearMeteo()` there, which probably removes the old meteor and returns the cameras to BABA. GameManager needs two changes alongside this. It should fix the tutorial punch force at 100 so the boxes line up, and it should reset the rage point while the state is eReady. Tests should play all three lessons through. They should check that no meteor shows at `TouchStay2`, that `Fail1`–`Fail3` loop back to their lessons, and that lesson 3 fails if no gem is caught.